Modal dialogs built from UI definition files can abort the whole process once they are destroyed and garbage-collected, because the dialog ends up held by two managed wrappers. Today this is avoided by reaching into non-public GtkSharp internals through reflection, which is fragile across library versions. Dialogs should open, close and be collected without crashing, and without depending on library internals.

The BaseModalDialog constructor now passes the raw handle through Release before calling the Dialog base. Release looks up the wrapper that builder.GetObject already made with TryGetObject, finds GLib.Object's non-public Dispose(bool) by reflection, and calls it non-virtually by building an Action<bool> over the method's function pointer. That lets go of the first wrapper without running the widget's override, which would destroy the dialog. It depends on a private method signature and on GetFunctionPointer giving a callable entry, so it can break quietly with a GtkSharp update. The views hosted in the connection editor have the same two-wrapper problem, and there a plain g_object_ref is taken instead.

I want the dialog to follow that approach. It calls base(raw) directly and then takes one GObject reference with g_object_ref that is never released. When both wrappers give up their references, that extra one keeps the count above zero and GLib does not abort. The cost is that each dialog's native object is kept for the life of the process, which I accept for short-lived modal dialogs. The DllImport names libgobject-2.0.so.0, so it only resolves on Linux. The System.Reflection import is then unused here. Modal and TransientFor are set as before. A test should open and destroy a dialog, force garbage collection and run finalizers, and check that the process survives.